Downloading a OneDrive file by path (a value starting with "/") fails when the path has subfolders or spaces, such as "/my dir/a b.txt". The path should resolve to the right file so that its content downloads the same way it does by item ID.

For a value starting with "/", the current code builds the root path form by running the whole string through WebUtility.UrlEncode. That encoder is meant for form data. It turns every "/" into "%2F", so the server no longer sees separate folder levels. It also turns spaces into "+", which in a URL path is a literal plus sign, not a space. As a result, "/my dir/a b.txt" cannot match the real item. The item-ID branch is not affected.

I will use CloudBase.UrlEncode3986 instead. The WebDav code already uses it for names, and it probably gives percent-encoding in the RFC 3986 style, with spaces as "%20". I then turn "%2F" back into "/". This is simpler than splitting the path into segments and encoding each one. It should be equivalent, because a name cannot contain "/". A name that literally contains the text "%2F" probably comes out as "%252F", which the replace does not touch. That depends on the encoder escaping "%", which I should confirm. The other download routine uses the same root-path pattern, so it needs the same fix. A test should upload "a b.txt" into a folder named "my dir", download it by that path, and check the bytes that come back.